Every cutscene test, including the combat cutscene test in HiveTests, boots the game, joins a cutscene manager to the player's controller and the combat cutscene's director, builds its scenes, and then tears everything down by hand. Each test does this its own way. The tear-downs differ, and some leave cutscene statics set for whichever test runs next. I want one shared set-up and tear-down that all the cutscene tests use, so they start from the same state, leave nothing behind, and stop drifting apart.

Right now the combat cutscene test calls Boot.Start with "7" and "8" and runs two frames. It then adds a fresh PlayerController to the main player, puts the manager on that controller's cmd and on the director, and makes its scenes with a private Scene helper that sets a PostProcessingProfile and a duration. At the end it nulls player.controller and calls GameMain.End. The fortress and hive tests repeat most of this. Their Scene helpers and tear-downs differ, and none of them clears every cutscene static.

I'll move the boot and the wiring into a shared static Start. It takes the manager and the boot arguments and returns the combat cutscene. It uses the controller the main player already has instead of adding one, and I should confirm that the boot really gives the player a controller. A generic Scene takes a name and a duration, so the 1f and 0.5f timings here stay as they are. A shared End puts back the camera manager, hive index, station prop, sector models, shockwave, common effects, universe marking and performance restraint. It also clears the manager off the controller's cmd, then ends the game. That removes this file's PostProcessing import, the private helper and the manual controller juggling. The director stays reachable through cutscene.director, so the rest of the test body does not change.

The test should still pin the same behaviour: the two scenes play one after the other through the director's timelines, and when the last one ends the director is no longer playing and the manager has no executor. Because every cutscene test now ends the same way, whichever runs first should not change how the others behave.